The unit records (the base unit info and the player-character extra info) can be parsed from a byte stream but can't be written back out. Protocol messages that embed them, such as the character-list reply, need to be serialized too. Each record should produce bytes that its existing FromBin reads back unchanged.

Right now the base unit class reads obj_id, then name as a 25-byte string via GetStringData(25), then type_id. The derived player class calls the base reader first, then reads level, weapon_idx, loricae_idx and clothing_idx. There is no writer, so any reply that contains these records can be decoded but never encoded. I want to add a ToBin on each that builds a ByteArray and writes the same fields in the same order. The name goes out with the fixed width of 25. The derived version prepends base.ToBin() rather than repeating the base fields, so the base layout lives in one place.

I declare the derived method with new, since the base method isn't virtual. That matches how the protocol reply classes do it. One caveat is that a call through a base-typed reference gets only the base bytes. Callers like the character-list ToBin call data[i].ToBin(), so the declared element type of data needs a look. A test should round-trip each record through ToBin and FromBin. It should also check that a name exactly 25 bytes long survives.